When a variables config names one of its tabs after a page built by the designer, such as serviceTab, the tool shows an empty new tab in place of that page and its controls. Such tabs should bring up the designer's page with all its controls. The GUI should also still load on a machine with no usable serial port, and just stay not connected.

Today the tab-building loop always makes a fresh TabPage with Text set to tabContent.TabName and adds it to tabControl1. So a config tab called "serviceTab" gives a blank page, and the real designer page, with groupBoxErrorcodeDecoder for example, is never shown. The fix is to look the name up among licenseTab, tabEolTest, serviceTab, customerIxrevanTab, pFileEncodeDecodeTab and tabDatasetEditor. If the Name matches exactly, that page is added; if not, the new page is kept. I keep the fresh page as the fallback so that ordinary parameter and log tabs behave as before. Whether those designer pages can also be added somewhere else, and so be moved, still needs a look.

In the FIRST_RUN state, new EcuReadWrite() probably throws when no serial port works. That stops the state machine before ConnectionManager and the rest are created. I wrap it, log through WriteDebug.DeveloperMessage, and go on. A test should open Form1 with a config holding "serviceTab" and check the tab order, that the designer's group box sits on that tab, and that no dialog pops up.